Every new game should roll its chance placements (enemies, mushrooms, herbs, flowers, frogs) afresh instead of repeating a fixed sequence. The start test should not depend on a hard-coded random seed, and it should still show that these things do turn up.

CellViewBuildsTheCurrentCell currently calls UnityEngine.Random.InitState(3) before Play.NewGame(). Its comment says enemies, mushrooms, herbs, flowers and frogs are placed by chance. Pinning the seed hides how a real run behaves. The wanted behaviour is that each run starts the sequence anew, so the seeding probably belongs in game start. That part is in other files and still needs a look. Once the game reseeds itself, a seed set in the test would probably just be overwritten, or it would mask the very behaviour I want to exercise. So I drop the InitState call from the test rather than keep or move it.

Without a fixed seed, the assertions about chance placements must hold for any sequence. The loop that visits cell 50 twelve times and gathers OnTiles into a set already tolerates this, because it only asks that "Frog" appears somewhere among the visits. I update the comment to say placement is by chance and starts anew each run, and that these never appear in a harbour or rune cell. Any earlier assertion on the first cell that counts on seed 3 for a specific enemy or plant needs checking so the test does not become flaky.